Finding callers can hang forever. If walking a root type throws an exception, that type is never marked as finished. Any thread waiting on it keeps sleeping in a loop that never ends. A failed walk should release its waiters instead of blocking them for good.

Right now the walker sets `_findingStates[symbol] = true` only at the very end. That happens after it has gone through every `DeclaringSyntaxReferences` entry and merged its per-walk callers into the shared cache. The waiting branch elsewhere polls that flag with `Thread.Sleep(100)`. The comment there already admits that a throwing walk leaves the flag unset and the loop spinning forever. Anything thrown from `GetSyntax`, the semantic-model work or the merge skips the final assignment.

I'll wrap the walk and the merge in try/finally and set the flag in the finally block. That way it turns true on success and on failure alike. The exception still propagates to the walker's caller. Waiters may then read a partial or empty cache entry. I think that is better than a hang, and I'll rewrite the comment to describe this. A test should inject a failure during a walk and check that a concurrent waiter returns instead of blocking.